Several problems in the CRM 4 export path need fixing. A number field that cannot be converted shows a "will not be exported" warning but is still sent, as 0, or as 1 for picklist and status fields. An out-of-range number aborts the whole export as a query error. Cached entity metadata is reused across organizations and reconnects. The duplicate check compares escaped names against stored unescaped ones. GetAttribute never reports back whether an attribute has choices. Each of these should match what the user is told and what is stored.

Today the per-type conversion blocks in the field loop catch only FormatException. On a bad value they show the warning that says the value will not be exported, and then send a fallback anyway: 0 for decimal, float, number and money, and 1 for picklist and status. The comment there admits that any other conversion failure, such as an overflow from Convert.ToDecimal, leaves the method and reaches the caller as a query error. The user is told one thing, and the record gets a made-up value or none at all.

My fix is to widen each catch to Exception and mark the attribute value as null, setting both IsNull and IsNullSpecified. Setting only IsNull is probably not enough for the v4 web service proxies, because the Specified flag is what makes the null go over the wire. The v3 service already sets IsNull in these same catch blocks, so I am widening its catches too. That way both versions keep the warning's promise. I am not dropping the attribute from prop, because the null value says plainly "not exported" and leaves the array indexing alone.

The metadata cache is keyed on MetaName, which holds only the entity name. A second organization with the same entity name, or a new connect to another server, keeps serving the old retrievedEntityMetadata. I could add a separate organization field, but one composite key of organization plus "/" plus entity keeps the "set together, cleared together" rule simple. Both the attribute-listing method and GetAttribute build the same key, and RetrieveMetaData stores it. On connect I also null MetaName next to ServerUrl and ServerOrganization, so a reconnect always fetches again. The slash should be fine as a separator, since organization names probably cannot contain one. That still needs a look, though.

The identity fields StrID.Name, FirstName, LastName and CompanyName take the raw val, while the attribute itself is sent unescaped. So the duplicate query searches for a string that differs from the one that gets stored. I will pass each of them through UnescapeString, and do the same in the v3 service.

GetAttribute declares HasValues as a plain bool, so nothing the method sets reaches the caller. I am changing it to ref bool, which breaks source compatibility. The Linker wrapper and the test program both pass the literal false, so they need a local hasValues passed by ref. The v3 GetAttribute has to take the same ref signature, because the wrapper calls both versions the same way. I also still need to check that the method body actually assigns HasValues wherever it fills in Values. If AttributeName is not found, the ref values stay unchanged and deAllOK is returned, and I am keeping that.

Tests should cover several cases. An out-of-range integer and a non-numeric decimal should each produce a null attribute and finish without a query error. Picklist and status should no longer fall back to 1. GetAttribute on the same entity in two organizations should fetch metadata twice, and so should a call made after a reconnect. A name with escaped characters should be found by the duplicate check on a second create. Finally, hasValues should come back true for an attribute that has options.